The relay card setting for which relays are driven collapses into a plain count of the relays that are on. Because of this, two settings with the same number of relays but different relays give the same value. Moving a relay card's alarm from relay 1 to relay 2, for example, is not seen as a change, so opening another configuration does not offer to save the current one first. The value should record exactly which relays are set.

MakeCharRelaiskaartSturing folds a RelaiskaartSturingen into one int by adding 1 for each of Relais1 through Relais16 that is true. Its own doc comment admits the result runs from 0 to 16 and does not show which relays are on. Anything that compares these values to decide whether the configuration changed cannot tell "relay 1" from "relay 2". That is probably what the Open path relies on before asking "Wilt u het de huidige configuratie opslaan?". The fix that fits the existing shape is to give each relay its own power of two: Relais1 adds 1, Relais2 adds 2, and so on up to 32768 for Relais16. The result then spans 0 to 65535 and is a unique bitmask. I keep the ternary-sum form rather than rewriting to shifts, so the line stays parallel to the old one and easy to check. I update the summary comment to match.

All sixteen relays fit within an int, so the sum cannot overflow. Any reader that turns this value back into relays, or that writes it into a fixed-size field, still needs a look, since values above 16 (and above 255) now occur. A test should save a configuration with a relay card whose AlgAlarmStuuringRelaisKaart has only Relais1 set. It then switches that to Relais2 and checks that Open asks to save the current configuration.